The client-relations screen has two faults. When a client is already loaded and the user picks a different one, through the search dialog or the code box, the screen keeps showing the old client. Deleting rows from the grid is also unreliable. Only the first selected row is removed from storage, and the keys come from the editing fields rather than from the row itself. So a row deleted without being selected first can remove the wrong record, or nothing at all. Selecting a new client should load it, and every deleted row should be removed from storage using that row's own identity.

When the client load runs, the lookup (CargarProveedorXId for a positive pIdCliente, CargarProveedorXCodigo for -1) happens only while _InfoCliente is null. Once any client is held, later requests skip the lookup entirely, so choosing another client changes nothing. The comment even describes the lookup as running only while no client is held. I want the skip to apply only on the first load of a client that is already set. The esInicio flag in that code appears to mark exactly that case. So the condition becomes "no client held, or this is not the initial load", and I update the comment to match.

The delete handler, dgDatos_BeforeRowsDeleted, looks only at e.Rows[0]. It builds its keys from txtCodigoArticulo.Tag for articles, _InfoProveedor.IdProveedor for providers and txtClasificacion.Tag for classifications. Those values are filled by OnLineaSeleccionada, so they are correct only if the row being deleted is also the selected row. With several rows deleted at once, every row after the first leaves the grid but stays in storage. If the editing fields hold a different line, the wrong record is deleted.

I could make sure a selection has happened before the delete. That still covers only one row, and it keeps the dependency on UI state. Instead, I loop over every row in e.Rows and read each key from that row's "Id" cell. Articles parse it as long, providers as long for the second argument of EliminarProveedoresXCliente, and classifications as int. The client side stays _InfoCliente.IdProveedor as before. A row with a null Tipo used to end the whole handler with a return. Inside the loop it becomes a continue, so one empty row does not stop the others from being removed. The summary comment also needs rewriting, since the row no longer has to be selected first.

Some edge cases need a look. If a row has a Tipo but an empty or non-numeric Id, the parse throws partway through the loop. The handler already wraps its body in a try, but I still need to check what the catch does to the grid delete and to rows already removed. LimpiarArticulos, LimpiarProveedores and LimpiarClasificaciones now run once per matching row. That is probably harmless, but it repeats work. I also need to confirm that the grid's "Id" column really holds the article id, the provider's IdProveedor and the classification id for each Tipo, since the keys now depend on that.

Tests should cover several cases. Loading client A and then choosing client B by id and by code should show B. Deleting several rows of mixed types in one go should remove each from storage, without clicking any of them first. A row with no Tipo in the batch should be skipped while the rest are still removed.